Every workflow test class carries its own private one-line wrapper around the shared reference writer. Each test then repeats the same two calls to set the dark and white references. The duplication is noise. Tests should set up both standard references in one shared step instead.

Today WorkflowFrames.WriteReference writes five frames of a single value as a raw file in the folder and returns that file's path. The test classes all wrap it in an identical private WriteReference. They then call api.SetDarkReference and api.SetWhiteReference with WorkflowFrames.Dark and WorkflowFrames.White. That includes UnmixingTests, PythonSegmentationTests, UsgsTests, ModelFamilyTests, ActionWorkflowTests, OnnxSegmentationTests and BreezeApiPredictionTests, which does it three times. Every caller uses the same names, "dark" and "white", and the same two constants. So the real unit of reuse is "set both references", not "write one file".

I'll replace the public helper with one that takes the api, folder, bands and width and sets both references. The file writer becomes a local function inside it. Nobody calls the single-file writer with other values, so keeping it public only invites the wrappers back. Every caller has to switch over and drop its wrapper, and the other changed files probably need a look too. The existing prediction tests should keep passing. That shows the references still come out as five frames of Dark and White. The helper still relies on there being exactly one matching "name*.raw" in the folder.